When a drawing is saved to XML, the breaking-parts and section lists of this graphical element end up in the output as plain public fields. They should be left out so the saved file holds only what is meant to be persisted and loads back cleanly.

This class exposes coBreakingParts and coSections as public lists. The comments say they are public "because of serialization issues", which means XmlSerializer picks them up by default and writes them out. The same pattern shows up across the element hierarchy: the composite element's lists and CElement_Simple's coPts, where coPts is already serialized through PropertyForSerialization_coPts. The fields should not be serialized directly, so I mark both lists with XmlIgnore and add the System.Xml.Serialization using. I leave them public rather than making them private, because other code probably relies on public access. fFilled and the other fields stay as they are.

A good test would round-trip an element that has breaking parts and sections. It should check that neither list appears in the XML and that deserialization does not fail on them. Whether these parts can be rebuilt after a load still needs a look.